The loop that copies each sample's languages and checks them against the language filter uses a variable named `language`, a name that probably clashes with, or is easily confused with, another `language` in the surrounding method. The loop should read unambiguously and build cleanly, with filtering behaviour unchanged.

For each search result's sample, the loop walks `s.Languages`, adds each entry to `item.Languages` and, while the item is still not visible, splits the entry on commas after turning "VB.NET" into "VB". The item becomes visible if the filter holds an empty string, `CommonConstants.defaultAllLanguagesValue`, or one of those names. The loop variable is called `language`. The enclosing method is long and nested, so another `language` probably exists in an outer scope. In C# that is a compile error, and even where it compiles the shared name blurs which value is being tested.

I'll rename only the loop variable to `sampleLanguage` and update its two uses, the `Add` call and the `Replace`/`Split` call. I won't touch the other variable, since that name may be used more widely, and I still need to check what it is. The logic must not change. A test should pin down three cases: a sample tagged "C#,VB.NET" shows under a "VB" filter, it stays collapsed under an unrelated language, and every language is still collected after the sample becomes visible.